When a gift spawns in the Birthday scene, its box choice is broken. Each attempt to pick a box leaves a new box object in the scene, and two gifts in a row can come in the same box design. The warnings meant to say "only one category" or "only one gift in this category" never fire. Wanted: consecutive gifts come in different box designs whenever more than one exists, each gift gets exactly one box, no stray boxes are left behind, and those warnings fire when there is truly no alternative.

In the box step of SpawnGift, the current loop instantiates a random entry of Giftboxes on every try and compares the new instance with PreviousGiftbox. A fresh instance never equals the one stored last time, so the "different from last time" check always passes on the first try. The same box design can therefore repeat. Any instance created by a retry would stay in the scene, and nothing bounds the loop. The fix is to choose among the prefabs themselves. I retry at most 10 times for one that differs from PreviousGiftbox, remember that prefab, and only then instantiate a single copy to pass to Wrap. Remembering the prefab rather than the instance is what makes the comparison mean anything. The bound matters when only one box exists; then the same box is accepted after 10 tries. BoxList now keeps the listed boxes inactive as templates, so the copies are what players actually see.

The two warnings above it have the same flaw: they test for null, but the retry loops can't really leave category or toSpawn null. They should instead compare against PreviousGiftType and against SpawnedGifts[category], which is what "couldn't find a different one" means. Tests should check that two boxes alternate across spawns, that each spawn creates exactly one box instance, and that a single box still wraps without hanging.